In a vertically scrolling carousel, closing a card's flip dialog animates the card to the wrong place. It ends up at a horizontal offset instead of back in its slot in the column. The card should return exactly where it was before it was opened, in either orientation.

Right now `GetPositionOf` and the index-based position lookup always return `transform.position.x` plus the stored offset from `_positions`. For a horizontal carousel that's correct. For a vertical one the offsets run along y, so adding them to the x origin gives a meaningless value. The dialog then writes that value into `_cardPosition.x`, so the card slides sideways instead of back to its row. I'll pick the base axis from `Orientation` in both lookups. That keeps the single-float `out` signature, and callers decide which component to set. The dialog's two call sites need to check the orientation and assign to x or y to match. Returning a full Vector3 would also work, but it would change every caller.

Separately, the refresh path calls `UpdateCollider` without a guard. I'll call it only when both `_rCollider` and `_lCollider` exist. A vertical menu may not have side colliders, and the call would probably fail there. A UI test should record a card's world position in the vertical column, tap it, go back, and assert that the position is unchanged.